Requesting the backend URLs a second time fails, because names already stored from an earlier request are rejected as duplicates. A failed URLs response that carries an error but no data also breaks handling. Repeat requests should refresh the stored addresses, and failures should still be reported with their error.

Today the handler for the URLs response reads urlsResponseData.Data.Urls straight away. A failure response that has an Error but no Data therefore throws before the caller learns what went wrong. The loop then calls _urlsDictionary.Add for each entry, and Add throws on a key that is already there. Any name stored by an earlier GetUrls call, or repeated within one response, breaks the second fetch. I'll guard against a null Data before touching Urls. I'll also assign through the indexer, so a later response simply replaces the address under the same name. I could clear the dictionary first or check ContainsKey, but overwriting keeps URLs that a newer response leaves out and is the simplest "latest wins" rule.

Tests should pin two things. First, calling GetInitialUrls twice succeeds and GetUrl(Urls.LOGIN) still returns the expected address. Second, a response with Success false and no Data raises UrlsObtained with Success false and the error message intact. That second case probably needs a stub request factory that answers immediately.